The bulk-operations code for managed domains has built up clutter that makes it harder to read and review. It imports its own namespace, keeps throwaway locals that only copy a value already to hand, does a redundant numeric cast, and uses vague names such as `str` for the error-message prefix. One comment about how the domain list is sorted also appears to describe the sort wrongly. I want this tidied so the intent of each piece is clear. Progress reporting, exported CSV rows and error messages must behave exactly as they do today.

This is a readability pass, so my main rule is that nothing observable may change: not the percent values raised through `OnPercentComplete`, not the CSV rows written per member, and not the error text put into the grid and into `errorStr`. Each edit has to be behaviour-neutral on its face or checked against the surrounding code.

The easy ones come first. The file declares `namespace Ixronor.Domains.Sdk.ManageDomain` and also has a `using` for that same namespace, which does nothing, so it can go. In the deletion progress report the expression casts both `percent` and `complete` to double. Once the left operand is a double, the division is already floating-point, so the second cast adds nothing. The values stay the same, for example 25, 50, 75 and 100 for four rows as the comment says. In the member export loop, `tempStr` is set to `members[i]` and then used only as the argument to `MemberNameToNetId`. I can pass `members[i]` directly and drop the local, its declaration before the loop and its assignment at the top of the loop. The `netId` handling and the `outputStr` building stay as they are.

In the bulk action handler, the local `str` holds the context prefix, such as "Error in setting Email Access to [...]". It is set before each service call and later joined with the reason into `errorStr`. Renaming it to `errorPrefix` says what it is, and lets me drop the trailing "//error string" comment. I have to rename it in all three switch cases and in the final join. `BulkAction.None` still leaves it empty, as now.

The 9005 branch needs the most care. It currently copies `info.Message` into `error2` and then parses the escaped ErrorMessage marker out of `error2`. I want to drop that copy and parse `error` directly. That is only equivalent if `error` holds `info.Message` at that point, which I believe is set up just before the switch. I still need to confirm that nothing between that assignment and the 9005 case changes `error`. Reading and then reassigning the same variable is fine here. `IndexOf` and `Length` are read first, and `Substring` is evaluated before the assignment to `error`. The else branch overwrites it with the "details unknown" text either way. The existing edge handling stays: a missing opening marker leaves `start` at -1, and a missing closing marker makes `last` -1. Both lead to the "details unknown" message.

The sort comment says the domains are sorted by state, but I think `DomainStateComparer` actually orders by name despite its class name. I will correct the comment to say "name". I will leave the comparer class and the `Array.Sort` call alone, so the ordering itself does not change. Before finalising I should re-read the comparer to make sure the new comment is right, because a wrong comment is worse than none.

For tests, I would pin down the outputs this pass must not disturb. Deleting four rows should raise percent events of 25, 50, 75 and 100. A member export with NetID enabled should write the member's NetID after the member name on each row. A 9005 fault whose message holds an escaped ErrorMessage element should give "Subscription Services Error: " followed by the inner text. A 9005 fault with no closing marker should give the "details unknown" message. Each bulk action failure should produce `errorStr` starting with the same prefix text as today.